The skybox draw allocates a fresh VertexDeclaration on every effect pass of every frame. This churns graphics resources and garbage, and none of them are ever disposed. The skybox should reuse one declaration for the lifetime of its loaded content.

Right now the draw loop runs pass.Begin() and then assigns Game.GraphicsDevice.VertexDeclaration a newly constructed VertexDeclaration built from VertexPosition.VertexElements. That means a new device object for every pass, every frame. The layout never changes, because the skybox vertex buffer always holds VertexPosition data. So creating it per frame only adds allocation pressure and leaks undisposed GPU objects. The fix is to build it once in the load method right after CreateSkyboxVertexBuffer(), store it in a field beside skyboxEffect, and assign that field in the pass loop.

I'm not caching it lazily inside Draw, because load time is where the other skybox resources are created. The declaration also depends on Game.GraphicsDevice existing. It probably should be disposed in this class's unload path, matching the Dispose calls being added in the other components. I still need to check whether that unload method exists here. A test should confirm the same declaration instance is set on every frame.